After a challenge attempt on this page triggers a ranking-list request, every later ranking update on the page re-runs the challenge flow, not just the update that answers that request. This can repeatedly send the player into a challenge they didn't ask for again. Only the pending request should resume the challenge.

In DoChanllenge, when the player isn't ready to go straight to GoToChallenge, it calls PlayerRankerManager.Instance().RequestRankingList() and sets mReadyGoToChallenge to true. UpdateRanker checks that flag and calls DoChanllenge, but nothing ever resets it. The existing comment even admits this. So once set, every subsequent G2C_TopList arriving on this page re-enters DoChanllenge, possibly triggering GoToChallenge or yet another ranking request unprompted.

I'll make UpdateRanker consume the flag: clear it before calling DoChanllenge. Clearing first matters, because if DoChanllenge again takes the request branch it sets the flag anew for the next pending response. That avoids a loop being lost or doubled. I'll also fix the comment. A test should check that one ranking update after a request calls DoChanllenge once, and that a later unrelated update does not.